In MobileCarController, the private flag that tracks whether the car is inside a "Brake"-tagged trigger zone is called `isBraking2`. The name is unclear. It reads like a duplicate of some other braking state and does not say that it means "inside a brake zone". Rename it so the controller's logic is easier to follow, and keep the behaviour exactly the same.

The flag is set true when a collider tagged "Brake" is entered. It is cleared when such a collider is exited, and it is also cleared at the start of each call in the trigger handler that reports a collider. It is forced false when `CarSelect.carSelect.oldCar` is this gameObject. In the update path it is checked before `isDriving`, so braking wins when both flags are set. The "2" suffix hints at a sibling braking field, perhaps in `CarController`, but what the flag actually records is zone membership, not whether the car is currently braking. A name like `isInBrakeZone` matches its partner `isDriving` and the existing comments, which already speak of "the brake zone".

This is a pure rename of a private field, so only this class references it. I will update every read and write: the declaration, the forced-drive reset, the `if` that disables `autoReverse`, the reset and set in the enter handler, and the clear in the exit handler. The field is private and non-serialized, so Unity scene data is probably unaffected. No behaviour changes, so a test only needs to confirm that brake-zone enter and exit still brake and release the car as before.